The diagnostics view's network-type check is tied to a Windows-specific category value. Network profile should be described by the app's own simple set of categories (unknown, public, private, domain), with domain networks still reported as fine, the same as private ones.

Right now the doctor view builds the network-type row with a nested conditional. A `Public` category gives a "warn" row with the open-network-settings action. `Private` or `DomainAuthenticated` gives an "ok" row naming the friendly network, falling back to the localized "Wifi" when the name is empty. Anything else gives a "wait" row saying the type is unknown, again with `openNet`. The domain case uses a name that probably mirrors the platform's own enumeration rather than something the app owns.

I'm adding a small `NetCategory` enum next to `L` with `Unknown`, `Public`, `Private` and `Domain`. Once it exists, `DomainAuthenticated` no longer resolves, so the check has to test for `Domain`. I'm keeping the view's three branches as they are and not adding a separate domain message, since a domain network is as trustworthy as a private one here. `Unknown` deliberately falls into the "wait" branch.

The network-info code that produces the category still needs a look, so the Windows domain-authenticated profile maps to `Domain`. A test should pin that mapping: a domain profile gives the "ok" row, and `Unknown` gives the "wait" row with the settings action.